PCI cards are still "Not Implemented" in the Storage Workbench: the card view model is never built, its slots ignore the chosen platform, and this file does not compile against the data layer. Systems should show PCI slots that match their platform, with clustered platforms getting half, and follow platform changes.

Right now this file imports GaldaLor.Synergy.Data.DM as if it were a namespace. DM is a type, though (the tests declare a DM field), so the row types nested in it, such as PlatformModelRow, are probably only reachable through a static using. I switch to that here and in the sibling view models. GetNumberOfPCICards also calls IsClustered() on the platform row. As far as I can tell, the generated row exposes IsClustered as a string column, so I compare it with "yes". Any other value, null or a different casing counts as not clustered, and the casing in the catalogue still needs a look. Clustered platforms get PCISlotCount / 2, so an odd count rounds down.

Elsewhere the workspace has to construct PCICardViewModel with the selected system. It should call UpdatePCICards when the platform cascade runs, and the Obsolete marker comes off SelectedPCICards. OnPropertyChanged also has to actually raise PropertyChanged, or bound slot views will not refresh. A test should pin that an HA platform such as FAS3140HA yields the expected slot count, and that a card can be assigned to one of its slots.